In the article listing method of ContentArticleService, the local variable that holds the IQueryable is named `predicate` and the dynamic search object is named `obj`. Both names mislead. The first is a composed query, not a predicate. The second gives no hint that it carries the search filter. Please rename them so the method reads plainly: a query that gets filters applied, built from a filter object. The behaviour must stay exactly the same. Every filter, trim and case rule, the split-query includes, the default sort and the result must not change. This is a readability cleanup only.

At present the method starts from `_articleRepo.Query().AsNoTracking()`, includes `Topic` and `Images`, and uses `AsSplitQuery()`. It stores that in a variable called `predicate`. If `param.Search.PredicateObject` is set, it casts that to a dynamic named `obj`. It then adds `Where` clauses in turn for Keyword, Status, CategoryL2, PageType, WeekNo and DraftedBy, and assigns each result back to `predicate`. At the end it sets a default `UpdatedTime` descending sort when needed and calls `ToSmartTableResultAsync` on `predicate`.

The trouble is only in the names. `predicate` reads like an expression or a `Func` passed to `Where`, yet it is an `IQueryable` that we keep narrowing with `Where(...)`. That makes a line like `predicate = predicate.Where(...)` look odd. `obj` tells the reader nothing. It also sits next to `param.Search.PredicateObject`, which already uses the word "predicate" for something else, the incoming filter values. Two different things share one word. I'll rename the queryable to `query` and the dynamic to `filter`. That matches what each one holds and ends the clash with `PredicateObject`.

I could also give the dynamic a strongly typed shape, or move each filter into its own helper. But that would change how the dynamic binding behaves. The casts like `(ContentArticleStatus)filter.Status!` and `(string?)filter.Keyword` depend on runtime binding. Those larger changes go past a plain rename, so I'll stay with local renames and leave every expression body as it is. The comments stay correct under the new names. None of them mentions `predicate` or `obj` by name.

Both variables are local to the method, so nothing outside it changes. No signature, interface member or caller depends on these names. I still need to check that no other part of this partial class uses a member called `query` or `filter` that a local would now shadow. Inside the method, the lambdas use `a` and the locals `keyword`, `status`, `categoryL2`, `pageType`, `weekNo` and `draftedBy`, so nothing clashes there. Every place that reads or assigns the old names must change, including the final `ToSmartTableResultAsync` call. If one is missed, the build breaks, which is easy to spot.

No new test is strictly needed for a rename. Existing tests for this listing, if there are any, should pass unchanged, and they pin down what matters. Keyword matching lowercases the title and topic code but compares `Slug` as is. CategoryL2 is uppercased for an exact match. WeekNo leaves out articles with no Topic. DraftedBy is trimmed but keeps its case. Whitespace-only strings add no filter. The default sort is written back into the caller's `param`. If those cases aren't covered, a small test over a seeded in-memory set would be a good guard that the result is the same.